In the port's ship window, the "Stay" and "Sail" buttons do the opposite of what players expect. They show the ship's current state, in port or sailing, so clicking one should change that state. Today, clicking "Stay" keeps the ship in port and clicking "Sail" sets sail.

The scene builder wires the window's buttons by name. Button(w, "Stay", w, "StayInPort") sends StayInPort to the window, and "Sail" sends SetSail. That pairing assumes each button is an order. In this window the button is an indicator of where the ship is now: "Stay" is visible while the ship is in port, and a click on it should set sail. "Sail" is visible while sailing, and a click should bring the ship back into port. So as wired, a click re-asserts the state the ship is already in. That probably looks like nothing happens.

The fix is to swap the message names in the wiring. I won't rename the child objects or touch the window's handlers. I'll add a comment saying the button shows the state and the click changes it, so nobody "corrects" the swap later. A port test should open the window, click "Stay" and check the ship is set to sail, then click "Sail" and check it is back in port.